Checking whether a PVP shop item can be bought only works from a player level today. The caller passes a level and the level table row is looked up inside. Some callers already hold the table row for a level, for example when showing what the next level unlocks, and cannot run the same purchase-limit check against that row directly. We want the purchase-limit check to accept a level row as well as a level number. It should return the same owned-count and allowed-count results, and existing level-based callers should keep working unchanged.

Right now CheckAllowBuy takes inPlayerLevel and calls GetTableData itself. It bails out with false when the row or inPvpData is null. It then fills outAmount from the player's data and outAllowAmount from the row's RolePlaceMax, BlockMax, ElementContainerMax or SeedContainerMax, depending on the object type. The only thing the level is used for is that lookup. So a caller that already has a PvpLevelTableData has to pass a level back in to get it resolved again, or it can't check against an arbitrary row at all.

I'll add an overload that takes the PvpLevelTableData and move the whole body into it. The level version becomes a one-line forward: CheckAllowBuy(GetTableData(inPlayerLevel), ...). The limits logic then lives in one place, and I avoid the alternative of copying the switch into a second method. The null check stays on the passed row, so an unknown level still yields false with both outputs at 0, just as before. Callers of the row version that pass null get the same result. The MainCastle branch and anything after it need no change.

Other files get the new callers that pass a row. Those need a look to make sure they really pass the row they intend and not the current level's by accident. A test should check that both overloads give identical results for the same level and each object type. It should also check that a null row returns false with zero outputs, and that ElementContainer counts only objects matching inElementTypeId.